The tests for collecting a location's rewards cover only one case today: a guild raid at Los Angeles fought to its end. World events reward players through the same collect request, but nothing tests that path. The Tokyo world event is open until 2027-06-01 and pays 20 cash to the first on its board and 10 to the others. A test should show three things. A fighter gets nothing while the event is open. Once it closes, each player who fought there collects the cash of their rank exactly once. A player who never fought there gets nothing.

The rewards tests now only exercise Los Angeles. The `Collect` helper is hard-wired to `LA`. It sends `CollectPOIRewards(LA)`, looks for a `POIRewardsCollected` event, and returns the rank, the rewards and the player, or null if no such event arrives. The fight helper in the raid tests is fixed in the same way: `RaidStartTests.Fight` and `FightRequests` always start `mission_raid_la_1_h` at `LA`. So nothing can fight at, or collect from, another location. World events go through the same `CollectPOIRewards` request, yet Tokyo has no coverage at all.

I could write a separate Tokyo helper, but giving both helpers optional parameters is cleaner. `Collect` gets a location that defaults to `LA`. `Fight` and `FightRequests` get a mission and a location that default to the raid's mission and `LA`. Every existing call site keeps working unchanged, and the new test can pass `mission_h_patrol` and Tokyo's instance ID. I find that ID by asking `WorldSystem.getWorldLocationByTemplateID("poi_event_tokyo")`, not by hard-coding it, because instance IDs are probably assigned when the world is built.

The hard part is closing the event. It runs until 2027-06-01, which is in the future, so the test has to move time forward. I think the game's clock follows the server's, so I set `game.Server.ClockHours` to enough hours to reach 2027-06-02. I compute that from the parsed date minus `utils.DateUtils.now()` and round up with `Math.Ceiling`, so the clock is sure to land past the end. Moving the clock alone probably does not close the event, though. The client has to notice the change. Dispatching `RequestWorldTabData` should make it fetch fresh world state, and `UnitStartTests.Settled()` waits until that has gone through. I should check that this request really makes the client see the event as closed. If not, the first collect after the clock jump will come back null and the test fails.

The scenario goes like this. Alice starts the game. Bob fights with 80 points and Carol with 30, so Bob ranks first on the board and Carol below him. Dave never fights. While the event is still open, Bob's collect must return null, because an open event has nothing to pay out yet.

After closing, Bob's collect must report rank 1 with "item_currency_cash 20". His `POIProgressionComponent` must then show `getRewardCollected(tokyo)` as true, which proves the claim was recorded against him. Carol must get "item_currency_cash 10". A second collect by Bob must return null, so the reward is paid once. Dave's collect must also return null, because he never fought there.

The header comment at the top of the file describes what the tests cover, so it should gain a sentence about the Tokyo event alongside the raid. The comments on the helpers should mention the new optional location and mission. The Tokyo test stands alone and nothing else depends on it.